The speed hack detector's lazily-created accessor is named DetectionEventRelay. The name is misleading: the property does not relay events. It returns the current detector, or creates one with its default settings. The wall hack detector has the same accessor under the unclear name Instance2. Its restart helper and wireframe setter also carry stray "2" suffixes. Anyone reading the static StartDetection overloads has to dig into the getter to see what is going on. I want these accessors to have a consistent name that says what they do, with no change in behaviour.

In the speed hack detector, every static StartDetection overload fills its missing arguments from DetectionEventRelay. Those arguments are CheckInterval, AllowedCheatCount and RecoveryCheckCount. The fullest overload then calls StartDetectionInternal on DetectionEventRelay. The doc comment on the property says reading it creates the detector if needed, using field-initializer settings. So this is a lazy instance accessor, and "relay" describes nothing it does. The wall hack detector's Instance2 plays the same role. I'm renaming both private properties to LazyInstance. That says what they do and gives the two detectors the same idiom.

Both properties are private static, so only their call sites need updating. In the speed hack file those are the four StartDetection overloads. In the wall hack code they are StartDetection, the AddDetectionListener overloads that read DetectionPosition and DetectionLevel, and the AddDetectionListener that calls BeginDetection. While I'm in the wall hack code, I'm also dropping the "2" from RestartDetection2 and SetWireframeCheck2. I still need to search for any callers of those two methods, or for string-based Invoke references to them. SetWireframeCheck is public, so external callers need a look too. The byte-encoded Invoke name in the raycast rescheduling I leave unread and unchanged. The one edit there is dropping the redundant (float) cast on invokeDelay. That cast is redundant only if invokeDelay is already a float, which I should confirm.

In the fps check, the three-line build of now through a temporary DateTime becomes a single read of System.DateTime.UtcNow.Ticks. The value is the same, so fpsDelta, which subtracts currentTicksMS from it, is unaffected. No behaviour should change anywhere. A test should pin down that calling StartDetection with only a callback still creates the detector with its default interval, cheat count and recovery count. It should also check that the wall hack StartDetection still picks up the current detection level.